The erase step passes a work flash size that does not match what the drivers supply for this device. The drivers hand this step a work flash row count, and the comment says so. Work flash erase should use the size in bytes that the configured parameters give.

The erase step calls EraseFlash with the argument 3, the main flash geometry, and then _WorkFlashSize and _WorkFlashRowSize, and debg receives the system-call status. As the new comment puts it, the drivers hand this step the work flash row count, not the byte size. The _WorkFlashSize field probably holds something else, so EraseFlash may get a wrong size for the work flash region. The _params object already carries WorkFlashSize. The other site that decides whether work flash is erased also reads the parameters' WorkFlashSize, so I use _params.WorkFlashSize here too, not a field that may be stale or mean something different. I leave _WorkFlashRowSize and the main flash arguments as they are.

The other site also now checks JobProcess against JobProgVerifyProcessBriteroPsoc6.EraseFlash in place of the old CY_ERASE_CMD value. That check still needs a look so both sites agree on which job means erase. One edge case is a WorkFlashSize of zero. That site skips work flash in that case, and I still need to confirm that EraseFlash handles zero the same way. A test should pin down that EraseFlash receives the parameters' byte size for the work flash.